When a player opens the squad screen, goes on to the roster to pick a soldier, assigns that soldier to the helicopter and then presses Done, the game returns to the squad screen, but the screen still shows the old squad. The slot for the newly assigned soldier still shows the recruit state instead of the assigned state. The squad screen should always show the current squad when the player comes back to it, so that a soldier who has just been assigned shows up in the slot straight away. A test should cover this path from start to finish.

`FEScreenManager.GoToScreen` pushes the screen if it is not on the stack. If it is on the stack, the method calls `RemoveScreen` on the top entry repeatedly until `IsAtScreen` is true. The second argument to `RemoveScreen` is true only when the entry just below the top is the target. That argument probably affects how the removal animates, which I still need to check. Nothing ever tells the revealed screen that it is visible again. The screens draw their data in their transition-in handling, so the squad screen keeps the slots it built on its first visit. The Done flow event from the roster probably ends up in `GoToScreen("SquadInventryScreen")`. That is why slot 0 still reads RECRUIT after the assignment.

One option is a squad-specific refresh, for example having the roster poke the squad screen or having `SquadInventryScreen` listen for assignment changes. I prefer to fix this in the screen manager. Any screen that is returned to by popping the stack has the same stale-data problem, and the screens already rebuild themselves on `OnTransitionInStarted`. So after the removal loop in `GoToScreen`, I will send that message to the layers of `FindScreen(screenName)`. This repeats what a fresh push does, and none of the screens need to change.

There is an edge case. If the target is already the top of the stack, the loop does not run, and a plain "always send afterwards" would transition the current screen in a second time. I will add an early return when `IsAtScreen(screenName)` is already true, so the top screen is left alone. The case where the screen is not on the stack still goes through `PushScreen` unchanged. I will update the doc comment on `GoToScreen` to state both rules: a screen gone back to transitions in again, and the top screen is left as it is.

In the tests, the existing squad-screen test builds everything inline. It sets the capacity to 2, creates an Animator model prefab registered under the soldier's model resource path, creates the screen with a ConfirmButton and two slots, and selects the helicopter. I will move that setup into a `SquadScreen(heli, soldier)` helper so that the new test can share it.

The new test boots to the front end and builds the squad screen for the first roster soldier, who is not assigned yet. It sends ON_SQUAD_INVENTRY and first checks that slot 0 is RECRUIT, so the test proves the screen actually changes. Then it calls `OnSelectSquad`, clicks AssignButton in the roster's Actions, and sends ON_DONE. It checks that the manager is at SquadInventryScreen and that slot 0 is now ASSIGNED. The `RosterScreenObject` lookup has to happen before the flow events, so the roster's objects already exist when I search them. The earlier unassign test should still pass with its setup moved into the helper.